Building-related code is cluttered with roundabout enum and numeric conversions, such as turning an enum value into its name and parsing it back, and parsing through the enum type's own name. This hides intent and invites warnings. The conversions should be plain, with no change in behaviour.

To find the air ship, BuildingObjectManager turns EBuildings.airShip into its name and then parses that name back into the same EBuildings value. The result always equals the constant itself, so the round trip only costs a reflection call. Looking up _resourcesBuildings with the value directly gives the same dictionary hit. For the novice-step timer, the code casts CommData.UserNewStepInfo.build.build_time to int. Dropping that cast only compiles if build_time converts implicitly to int. I still need to check the field's declared type in the data class and change it there if it is wider. Otherwise I should keep the cast, because a silent narrowing would be worse than the clutter.

The other callers turn server mark strings into EBuildings by calling Parse through the enum type's name. That reaches System.Enum.Parse anyway, so I'll call System.Enum.Parse explicitly for clarity. In UILevelUpgradePanelItem a parsed local is never used and can go. A mark that does not match an enum name still throws as it does now, and the existing try/catch there still handles it. A test should confirm two things: the air ship entry is still found, and the timer for steps with new_step_2 from 0 up to, but not including, 16 reads the same value as before.